The Facebook friends leaderboard is unreliable. When the board is fetched more than once, the number of rows can keep growing. When fewer than 15 friends have scores, the board shows every loaded friend, even if there are more than 15. When the player ties with friends, they should appear above everyone they tie with, including first place, but they never reach the top slot and the tied friends get shuffled around them. The board should have the same size on every request, never show more than 15 rows, and place the player correctly within a tie.

In `scFacebook`, the leaderboard build resets `iFacebookFriendCount` to zero only when `ParseGetAllPlayerScores` returns a non-null array. The loop that marks who qualifies adds to that count on every call, so a call that skips that branch starts from the previous total. I'll move the reset to just before the counting loop, so every call counts from zero whichever branch runs. The row limit has a similar gap. The "fewer than 15" rule sets the count to `oFacebookLoadedFriends.Length`, but the clamp to 15 sits in an `else if`, so it never applies to that new value. With twenty friends and only a few scorers, the board gets more than 15 rows. Making the clamp a separate `if` that runs afterwards keeps the "show the whole list" behaviour and still caps it at 15.

The tie handling is wrong in two ways. The `j>0` bound stops before index 0, so a player tied for first can never get there. The loop also swaps element `i` with element `j` each step, and `i` never changes. After the first swap the player sits at `i-1` and is never touched again, while the other tied friends get rotated through slot `i`. The fix is a bubble step: swap `j+1` with `j`, and let `j` go down to and include 0. The guard still compares `[i].iScore` with `[j].iScore`. That still works, because whatever is left at `i` after the swaps has the same tied score.

A test should fill the friends list with friends who have no cloud scores and a handful of Facebook scorers. It should call `FBGetLeaderboard` twice for the same level and check that `iFacebookFriendCount` comes out the same each time. With ten friends it should be the full list of eleven, and with twenty it should be 15. A tie at the top with the player placed first would also be worth covering.